The "selection after cut" setting names the same behaviour differently in different tools: the polygon cut tool calls it "First" and the line split tool calls it "Both". Both actually keep every resulting part selected. I want one clearly named option that means that everywhere, so the settings grid describes what happens.

This file has two cut branches. In each one, every new part is attached with AttachNewFeature and then the code switches on main.FeatureEditingSettings.SelectionAfterCut. The First case calls layer.SetFeatureSelection(true, false, features[partIndex]) for that part. Since that runs once per partIndex, probably inside a loop over the parts, every part ends up selected, not only the first. The line split tool does the same thing under the value Both. So the enum names describe the outcome wrongly, and two names cover one behaviour. I am merging them into a single KeepAll value rather than keeping both names as aliases. Two names for one behaviour is exactly what confuses people. The Smallest and None branches stay as they are.

Every reference has to move together: both cases here, the polyline comparison in the split tool, and the enum definition itself. Settings persisted as "First" or "Both" also need a look. They may fail to load, or fall back to a default, once those names are gone. A test should cut a polygon into several parts with KeepAll and check that all parts are selected. It should also check that a line split with the same setting selects all the resulting polylines.